The document edit form's load, delete and detail-popup code refers to its fields by opaque names such as adbu, adbs and adbr. Nobody reviewing the delete path can tell which value goes to the approval prompt, the price calculator, the audit record or the two batched deletes. I want those fields to have descriptive names that say what they hold, with every use in the form updated to match. This is part of a wider naming cleanup across the edit forms. Behaviour must stay exactly the same: the same queries, the same delete order, and the same audit and approval calls.

Today DocumentEditForm6 passes the field adbu to many places. It is a query parameter in LoadItems. It goes to SessionStateHolder.aauc, both in the cancellable approval check before the delete and in the supervisor call after it. It goes to priceCalculator.urf, uri and urh, to NoOpHelper.aayf as the audit actor, and to the DetailForm constructor. In the delete path, adbs and adbr are the targets of the two c1.ojc Delete entries. Each of those entries is followed by the same docNo filter and sealed with ojf. Only when the batch runs and succeeds does the audit record get written, and it is skipped when adge is set.

This is a readability problem, not a behaviour problem. Because the names carry no meaning, the comment about the delete ordering only restates that "adbs" comes before "adbr". You cannot check from the code that the approval user, the audit actor and the price-calculator user are the same value. I am renaming adbu to userName, adbs to preferredUomKey2 and adbr to preferredUomKey. These are the names the other edit forms' cleanup points toward. Those forms are getting the same treatment for their grid, combo box and calculator references.

I am doing a pure rename, not wrapping the fields in properties or local aliases. A rename keeps every call site textually identical apart from the identifier, so the delete sequence can be reviewed as unchanged. It also adds no new state. The class is partial, so the field declarations and any designer or initialisation code that assigns them probably live in another part of the class. Those declarations have to be renamed at the same time, or the build breaks. Any other part of the form that reads these fields also needs a look.

One use fits the new name poorly. LoadDocumentLines compares the field against DocumentTypes.afyd and afye to decide whether per-line stock and ledger reversals apply. A field called userName being compared to document type constants is odd, and I am not sure the field really holds only a user name. I will keep that comparison exactly as it is, since changing what it tests is out of scope. Whether the name should be revisited is worth a follow-up look. The same goes for the two delete targets. They are passed where a table or entity seems to be expected, so the preferredUomKey names may deserve a second check against how the fields are assigned.

The comment above the two deletes mentions the fields by name, so I will update it to the new identifiers. That keeps it saying that the first delete is queued and sealed with ojf before the second is queued. The other comments on the delete path describe behaviour without naming these fields and stay as they are. The StringTable.ains lookups stay untouched; I am not changing any keys.

For testing, the key point is that nothing observable moves. A test of the delete path should check several things. The approval prompt still receives the same user value and a Cancelled result still returns early. The two Delete entries are queued in the same order with the docNo filter. The audit call receives the same actor and is still skipped when adge is set. Opening the detail form should pass the same value in the same constructor position. Finally, the project should compile cleanly once the declarations in the other part of the class are renamed.